Users of the parameter dialogs get no short help text for a parameter. The device descriptions can carry a short help text for each code and object, but nothing reads it. The hint should show that text in the UI language near the mouse, so users can learn what a parameter does without opening the full help.

The element classes here expose the localized name through NameElement, which takes the first "Name" child cast to LXDLocalizedElement. They give no way to reach a "HelpText" child, so the hint service cannot get the text. I'll add a HelpTextElement property to each class that mirrors NameElement. It returns null when the description has no help text, and the caller then falls back to an empty string. The cast only works if the element-type map also maps "HelpText" to LXDLocalizedElement, so that entry has to change too. The hint service also reads HelpTextElement on record sub-codes and sub-objects, so those classes probably need the same property.

The service looks up a record sub-code's own help text first and falls back to the code's. Array sub-codes therefore share the code's text. With the service now a real component, the Psco dialog can take it as a required dependency instead of an optional one. A test should pin that code 11, sub-code 0 of the simulated drive returns its exact help text. It should also check that showing the hint opens a visible window captioned with the parameter's full name, and that closing the hint hides it.